Decoding a server response today is clumsy. Callers must create an empty response object and then feed it the received bytes wrapped in a ByteArray. Every response message type should be buildable straight from the raw received bytes in one step. The existing parameterless construction must keep working for code that packs messages.

Right now each response class derives from MsgHead and has only the implicit parameterless constructor. It fills its fields through getData, which takes a ByteArray. Wherever a reply arrives, the caller has to build the object, wrap the byte[] in a ByteArray and call getData. That repetition is spread across many call sites. I want a constructor taking byte[] that does this internally: protoRspGetDeliveryAddress, protoRspGetUploadToken, protoRspMsgBoardInfo, and the same on the other response and notify classes across the project.

Adding a constructor removes C#'s implicit default one, so I also declare an explicit empty constructor. Otherwise existing `new X()` uses and any generic or reflective creation would break. The alternative is a static factory on MsgHead. I keep constructors because the overridden getData on each subclass already does the per-type work, and a constructor needs no generic or type plumbing.

One thing needs a look. Each field initializer runs before the constructor body, so lists like msgBoardInfo already exist when getData runs. The classes whose lists have no initializer, such as task_list, depend on getData to create them. A test should build each type from bytes produced by its own packData and check that the fields come back equal.